The poll-state fields on Wpoll (ch_GetCurrent, ch_CfgFlag, ch_MeasId and the rest) hold bare magic integers such as -2, -1, 1 and 4. Callers have to guess what each number means, which makes the UI logic hard to read and easy to break. The states should have readable names.

Today the reset routine in Wpoll sets a whole chain of ch_* fields to -1 in one assignment. Elsewhere, ChangeEndProcessing turns 4 into 1 and -1 into -2, and the form code tests for == 4 or > 0. The meanings are implicit: -1 is "not yet known", -2 is "not supported", 1 is "ok", and 4 is "just changed". I'm typing the fields as a nested enum, Wpoll.CmdStatus, with members Undef, Not, Ok and Change. This stops anyone from assigning an arbitrary int by accident. A set of named int constants would be the smaller step, but it would let raw numbers keep creeping back in.

The tricky part is that callers still use ordering checks such as ch_GetCurrent > 0 and < 0. So the enum's underlying values have to keep the same signs and order, probably the same numbers. Every file that assigns or compares these fields needs updating, and that includes the test's wait on ch_CalibreDate reaching Change. A test should confirm the reset leaves every field at Undef and that normalization maps Change to Ok and Undef to Not.